The generated controller node getters wrap most question model accesses in a long fully qualified cast to the generated question model type. This makes the generated code hard to read and review. Access should go straight through the typed value of the question in edition, with the same nodes returned.

Right now GetRequiresEvidenceNode casts Model.MatrixChoiceQuestionInEdition.Value to MatrixChoiceQuestionModelGenerated before it reads RequiresEvidence. The sibling controllers do the same with their own generated models. One is PaymentTermQuestionModelGenerated. Another is PriceListQuestionModelGenerated in the price list code, next to a ValueNodeBase cast around QuestionInEdition. The in-edition node is probably already typed to the question model, and that model probably derives from the generated class, so the cast adds only noise. If so, reading RequiresEvidence straight from Value gives the same member. I still need to check that the type of Value exposes RequiresEvidence without the cast, or the code will not compile.

The behaviour at the edges changes a little. The doc comment says a Value of another type throws on the cast. Without the cast the compiler enforces the type. A null Value still fails with a null reference, so that part of the comment stays true, but I should reword the part about the cast. The same simplification applies across the generated controllers, and probably also in the generator template. A test should check that the getter returns the same RequiresEvidence node as before for a loaded question.